When money changes twice within a second (for example, two rewarded videos in a row), the money label stays stuck in the highlight colour instead of returning to its normal colour. It should always return to the original colour one second after the last change. Separately, pressing Escape twice before controls are selected must not resume the race.

ShowMoney starts the ChangeColor coroutine, and that coroutine saves whatever colour moneyTxt has right now before applying the highlight. If a second call arrives while the first highlight is still on, the second coroutine saves the highlight colour as its "original". The first coroutine then restores the real colour, but the second one puts the highlight back a second later, and the label stays that way. I will take the base colour once in Awake, in a moneyColor field, and always restore to that. I will also stop any running ChangeColor before starting a new one, so the one-second window starts again from the latest call. GarageGUIController has the same pattern and needs the same fix.

controlTypeIndex currently defaults to 0, which looks like a valid control choice. I will make it start at -1 to mean "not selected yet". GameController then only unpauses when a control type has been chosen.

Tests should cover two rewards in a row: the text reads the summed amount, is highlighted at first, and is back to the base colour after one second. They should also check the reward colour reset after a race, and that Escape twice on race start keeps SelectControls active with timeScale at 0.